Form posts sent through the browser request helper break when a value contains characters such as "&" or "=": the server sees extra or truncated fields. Values need to arrive intact. Also, a new request can report the previous request's result or error, which is misleading.

Right now Request builds the post body by joining each pair as key=value with "&" between pairs, putting the raw values straight into the string. A value like "x&y" therefore splits into a bogus extra field, and spaces or non-ASCII text go through unescaped. The fix is to URL-encode each value with HttpUtility.UrlEncode before appending. Keys stay as given, since they are our own fixed field names. The comment should then give an example with an encoded value. A test should check that {a:1, b:"x&y"} produces "a=1&b=x%26y". It should also check what a null value produces, because I have not confirmed that.

Request also stores the callback but never clears requestResult or error. Whatever the last call left behind can leak into the next one, for example on timeout. I reset both to null at the start. This probably needs System.Web referenced in the project, which I should check.